The login control misbehaves in three ways. When no previous user is remembered, it still marks the account box as holding real user text, not the placeholder. The check for "is the account box showing the placeholder?" only recognises the Chinese word 用户名, so it fails in other languages. The login-timeout notice looks up the wrong language entry, so users may see an unrelated message. The account box should reflect whether a user is actually loaded, placeholder detection should work in every language, and the timeout label should show the proper translated "login timed out" text.

In the block that loads the last user, the font and colour are set and then `hasUserAccountText` is forced to true and `hasDefaultAccountText` to false. Only after that does the code return early when `lastestUser` is null. So with no remembered user the flags say "real account text" while the box is really empty or showing the placeholder, and anything keyed on those flags, such as focus handling or validation, probably acts wrongly. I want the flags to follow `lastestUser` directly: user text only when a user exists, default text otherwise. That also keeps the early return exactly where it is.

In the account-text-changed handler the placeholder test compares against the literal "用户名". That only matches the Chinese placeholder. In any other language, typed text that contains the localised placeholder is treated as a real account. Comparing against `defaultAccountText` ties the test to whatever placeholder string the control actually uses. One edge case needs a look: if `defaultAccountText` is ever empty, `Contains` returns true for any text, so every entry would count as the placeholder. I need to check where that field is assigned.

The timeout branch fetches the key `CtrLoginGALVOBEX_MSGqce`, which does not match the "登录超时" fallback. I will switch it to `CtrLoginGALVOBEX_MSGlto`, and I still need to confirm that the language resources define that key, or the Chinese fallback will always show. Tests should cover three things: both flags with a null and a non-null latest user, placeholder detection under a non-Chinese placeholder, and the localised timeout label text.